A designer function parameter entered as "Type, description" is rejected if the description itself contains a comma, as in "Double, the amount, in euro". Such descriptions are ordinary text and should be accepted. Round-tripping through the string form should keep them intact.

Right now DesignerFunctionParameterConverter.ConvertFrom splits the whole string on every comma and demands exactly two parts. So "Double, a, b" produces three pieces and throws the "Cannot Convert ... to type DesignerFunctionParameter" ArgumentException. Only the first comma actually separates the type from the description. Splitting with a count of 2 keeps everything after that comma as the description. A bare "Double" with no comma still yields one part and is still rejected. The type-name checks for "double, lower case" and "Money, unknown type" stay as they are. ConvertTo already writes "Type, Description" verbatim, so its output now parses back even when the description has commas. Its comment should say so.

In the test I take "Double, a, b" out of the bad inputs. I parse " Double ,  the amount, in euro " and expect ConvertTo to return "Double, the amount, in euro". That pins down both the trimming and the commas kept inside the description.